Several test classes each carry their own private copy of an xdotool helper, and the xdotool plumbing for starting a separate game copy and sending it keys is also duplicated. This makes the keyboard and mouse driving inconsistent between tests and harder to maintain. The tests should share one xdotool path through the common test harness.

Right now this test class defines a private static Xdotool that starts the xdotool process with UseShellExecute off and waits for it to exit. WithLeftShift uses it to focus the game window, hold Shift_L, run the action, and in a finally release the key, with two frames after holding and after releasing it. The terrain tests have an identical helper, and the editor tests use an xdotool helper of their own inside RunAndEscape. Three copies of the same process call are asking to drift apart. TestGame already owns the window handle, frames and clicks, so the xdotool call belongs there as TestGame.Xdotool.

In this file the change is small. I drop the local helper and its System.Diagnostics import, and point WithLeftShift at TestGame.Xdotool. The focus, key down, try/finally and frame waits stay exactly as they are. The behaviour should not change, and it matters most that a failing action still releases Shift, because a stuck Shift would break later tests in the shared "Game" collection. The existing tests that use WithLeftShift cover this path, so they just need to keep passing.